Starting LORREVEX again with the name of an instance that is already running causes trouble: a second copy comes up for the same instance. A repeated start for an instance that is already served should exit cleanly with code 0 and leave the running copy working and reachable.

Right now Main picks the start settings, from LoadStartSettings when there are no arguments and from Parse otherwise, and hands them straight to Application.Run with a new AudioAnalyzerMainForm. Nothing checks whether a copy is already serving that instance's remote channel. A second start therefore probably fights the first one for the channel and leaves the caller with an unclear state. I want Main to first ask the channel whether it is served by calling VirtualInterface.GetVirtualInterface(Instance).Ping(). If that returns 1, Main writes a note to stderr and returns without opening a form. Any exception means nobody is answering, so the start goes ahead as it does today. I prefer this to a named mutex because the remote channel is what a second copy would actually clash over, and asking it also proves that the existing copy responds.

The test starts an instance through OpenToolmonitorEx and then launches the exe again with the same instance name. It checks that the second process exits within the timeout with code 0, and that the first copy still answers Ping with 1 and still returns a non-negative value from GetValue. It closes the running copy in a finally block so a failed assertion does not leave it behind.